In the DateTime-to-NSDateComponents conversion, each component (year, month, day, hour, minute, second) is assigned through an explicit int cast. The properties are already int, so the casts are noise. The goal is cleaner assignments with identical behaviour and no change to the resulting NSDate values.

The code builds a DateTime from a binary long with DateTime.FromBinary, then copies its Year, Month, Day, Hour, Minute and Second into a fresh NSDateComponents. Each copy goes through an (int) cast. Those DateTime properties already return int, so every cast converts int to int and does nothing. They make the block look as if a narrowing or type bridge happens when none does. I'm dropping the casts and assigning the properties directly.

The component properties on NSDateComponents probably accept int, or nint where an implicit conversion from int exists. Either way, assigning the int values directly should compile just as before. It's worth confirming against the binding in use. Nothing else changes. The millisecond fix-up noted in the comment below stays untouched. No new test is needed.